Across the business layer, the save-or-update methods that record an audit log hold the previous state of a record in local variables with confusing names. In the device-registration methods for terminals, UHF antennas, facial readers and turnstiles, the names look like codes (CodigoTerminal_logStr, CodigoCatraca_logStr, and so on) when they hold a serialized snapshot of the old record. Elsewhere they are placeholders such as LogAntigoaa or aa, or logBlocoAnterior in screens that have nothing to do with blocks. I want these renamed to say what they hold, with no change in behaviour, so the audit code is easier to read and maintain.

In the device-registration methods, SalvarOuAtualizarTerminal, SalvarOuAtualizarAntena, SalvarOuAtualizarFacial and SalvarOuAtualizarCatraca, each method starts with an empty string. When the incoming DTO is not null and its code is greater than zero, the method loads the stored entity through the matching DAO's retornaPorCodigo. If that entity exists and also has a code greater than zero, the method sets the string to RetornaLogObjeto of the entity. It then calls salvarOuAtualizar and passes the string as the last argument to GravarLog, along with the DTO, UsuarioLogado?.NomeUsuario and a fixed label. The logic is sound. The trouble is the names: CodigoTerminal_logStr and its siblings read like a key field, when they hold the "before" image of the whole record.

The same pattern has drifted elsewhere. The holiday save uses LogAntigoaa and aa. The lot, occurrence, package and package-handling screens all use logBlocoAnterior, probably copied from a block screen, and the lot screen even calls its loaded entity itemBloco. A reader checking the audit trail has to work out each time that these are all the same concept.

I will only rename. Pulling the "fetch old, serialize, save, log" sequence into a shared helper is an obvious next step, but the methods don't line up. Some call GravarLog before salvarOuAtualizar, such as occurrence and package, and some fetch the "old" record after saving, such as lot and package handling. Merging them would force a decision about that ordering, and that is a behaviour change. I want it as a separate, deliberate step, not hidden inside a cleanup. The same goes for the package-handling method, which calls retornaPorCodigo on encomendaTratativaDAO with a package code, and for the spots that read the old state after it has been overwritten. I'll flag those rather than touch them here.

For names, logAntes fits the four device methods. In the Monitoramento.Cadastros methods I'll use logAnterior, and logAntigo in the holiday save, which ends up with the clearest name. Where the loaded entity has a meaningless name, I'll rename it after its type: feriadoAntigo and itemLote. The existing itemOcorrencia and itemEncomenda are already fine. Every reference inside each method has to move together: the declaration, the assignment inside the null and code check, and the GravarLog argument. Since all of these are method locals, nothing outside their methods depends on them. Further files follow the same pattern, and I'll apply the same treatment there.

One edge case deserves care. In one of the package methods, the log variable is assigned straight from RetornaLogObjeto(encomenda) with no empty default. The rename there must keep exactly that expression.

No new test is really needed for a pure rename. The compiler catches any missed reference. If there is coverage around GravarLog, it should confirm that for an existing record the fourth argument is still the serialized pre-save entity. For a new record with code zero or a null DTO, it should still be an empty string.